Two problems in the schedule validator. First, a task assigned to a resource whose working day ends at hour 24 gets a "falls outside working hours" warning when it ends exactly at midnight, because the end lands on the next calendar date. That is a legitimate end-of-day schedule and should not be flagged. Second, a duplicate operation number in a work package produces both the duplicate error and a follow-on sequence error. It should be reported once.

In the working-hours check, I build `workdayStart` and `workdayEnd` from the start date's schedule, and `CreateDayBoundary` turns an EndHour of 24 into the following midnight. The condition also flags any task whose `ScheduledStart.Value.Date` differs from `ScheduledEnd.Value.Date`. So a task ending exactly at that midnight passes the `ScheduledEnd > workdayEnd` test and then fails the date-equality test. I do not want to drop the date check, because it still matters for tasks that cross into another day by any other route. I only exempt the single case where `ScheduledEnd` equals `workdayEnd`. That can only differ in date when EndHour is 24. Ending even one tick past midnight still trips `ScheduledEnd > workdayEnd`. I also update the comment above `GetScheduleForDate` to describe the exception.

In the work-package loop, when `seenOperationNumbers.Add` fails I record the duplicate error. The code then falls through to compare against `expectedOperationNumber`, which produces a second, misleading error. Adding `continue` skips the rest of that iteration for the duplicate. I should check further down the loop to make sure skipping doesn't leave `expectedOperationNumber` advancing wrongly for the next task.

Tests should cover four things. A task ending exactly at midnight with EndHour 24 gives no warning. Ending past that midnight is still warned. Crossing dates with EndHour below 24 is still warned. A duplicate operation number yields exactly one error.